The volume-announcement routine in DorvoLor.Lib builds its list of audio clips using two arrays named mem1 and mem2. These names say nothing about what the arrays hold, so a reader has to trace the loops to tell the per-digit parts from the final clip sequence. Please rename them so the code reads on its own. The clips played must not change in any way.

Today the routine fills mem1 with the non-zero parts of the volume, smallest place first. Each is formatted with "00": the two-digit remainder, then each higher digit at its place value. It then copies mem1 backwards into mem2, which is sized count + 1. Each entry gets an "M" suffix when maleVoice is set. The action clip goes in the last slot, and mem2 is passed to SquawkVolume with level. The names mem1 and mem2 hide that the first array holds place-value parts and the second holds the ordered clip list sent to playback. The nearby comments already describe these roles, and one of them refers to mem1 by name.

I'll rename mem1 to placeValues and mem2 to clips. I'll reword the comment that mentioned mem1 so it matches. I'm deliberately leaving the logic alone: the count/itemCount decrement trick, the array of 10, and the formatting all stay. Reshaping those could change the order or the content of the clips. Both arrays are local to this method, so nothing outside it needs updating. A test should check that the sequence passed to SquawkVolume is unchanged for 0, a small value like 7, and a multi-digit value like 3456, with and without maleVoice.